The message classes declare each field's wire type as a bare number in the encoder attributes, such as DeviceType = 14, 2, 17 or 4. Nobody can tell from reading a field whether it goes out as a byte, an unsigned int, a datetime or an unsigned long without looking the code up elsewhere, and a wrong number is easy to type and hard to spot in review. I want every DeviceType in the common and bin message classes written as a readable, named type. The encoded bytes must not change at all.

Right now the page-header class marks each field with an IEncoder attribute that carries an Order and a literal DeviceType. For example, headerStartingTag and pageType use 14, pageVersion, pageNumber and pageSize use 2, dateTime uses 17, and counter and crc use 4. GpsSmartMonitor, DeviceState, SmartMonitor and the bin device header do the same, with 1, 3, 5, 12 and 22 also appearing. The encoder only sees the integer. The problem is purely readability and review risk: the meaning of each code lives somewhere else.

The encode namespace has an IDeviceType holding named codes, so I'll reference those. In this file that means BYTE_TYPE for 14, UINT_TYPE for 2, DATETIME_TYPE for 17 and ULONG_TYPE for 4. In the other classes it means LONG_TYPE for 3, CHAR_TYPE for 5, INT_TYPE for 1, INT8_TYPE for 12 and TIMESERIAL_TYPE for 22. Each file needs a using for GalviNia.encode next to the existing annotation import. I'm not switching the attribute property to an enum. That would ripple into the attribute definition and every reader of DeviceType. Attribute arguments also have to be compile-time constants, so the named values must be const ints, and I need to check that they are before relying on them.

The main hazard is mapping a number to the wrong name. Every replacement has to resolve to exactly the integer it replaces, including the ones that look odd. For instance, the samplerMask fields keep 12 even with Bits=16. The other attribute settings stay untouched: Order, SizeOf="listMeasures", MaskOf, JniDependentBits, Blow, Now, Reference and Exclude. The IEncoder16 and IEncoderP variants need the same care. A doc comment in SmartMonitor still refers to "device type 2" and "type 12" by number. That still reads correctly, but it needs a look.

A test should reflect over these classes and assert that each field's DeviceType equals the old literal. It should also encode a populated header and a DeviceState and compare the bytes with output captured before the switch, so that any change in the wire layout fails.